Pressing the help key on a control inside a popup fails: help is offered for it, but no page opens, because the help URL cannot be found from that control. Help should open the same page that was judged available, using the keyword as the section fragment when one is set.

The executed handler resolves the help URL only from `dpo`, the focused element, by calling `FindHelpUrl(dpo)` inside each branch. A popup's visual tree probably does not connect to the window that carries the help URL, so for elements there `FindHelpUrl(dpo)` comes back null. `Process.Start` then gets null in the no-keyword branch, or the string "#keyword" in the other, and no page opens. According to the CanExecute logic, it found a URL by looking from the sender, which is why the command seems enabled but does nothing.

I will resolve the URL once, before the branch. I try the focused element first and fall back to `sender` cast as a `DependencyObject`, so that Execute follows the same path CanExecute uses. This also removes the duplicated lookup. I am keeping the element-first order so that a nearer URL still takes priority when there is one. If both lookups fail, the null case stays the same as before. A test should focus an element inside a popup with and without a keyword and check that the launched URL comes from the sender.